The SMTP client repeats the same setup code in several places. Creating the mail object and hooking its connect and disconnect events appears in both the constructor and the reconnect path. Rebuilding the single server entry from the server, username, password and any earlier port appears in the Username and Password setters and again in the reconnect path. Any fix to one copy can easily be missed in another. I want each piece of setup to exist once, so every path builds the mail object and its server entry the same way, with no change in behaviour.

Right now the `Client` constructor creates `m_SMTP` from the string in `Data.MBNET` and subscribes `m_SMTP_Connected` and `m_SMTP_Disconnected`. The reconnect branch, after its empty catch, repeats those three statements and then adds the server entry. The `Username` and `Password` setters each clear `m_SMTP.SmtpServers`, add `m_sServer`, `m_sUsername` and `m_sPassword`, and apply `m_iPort` when it is not 0. So the object setup exists twice and the server-entry rebuild exists three times, nearly word for word. Nothing is broken yet, but the copies can drift apart.

I'll add two private helpers. `NewSmtp` creates the object and wires the two events, and the constructor and the reconnect branch both call it. `SetServerEntry` does the clear, add and optional port, and the two setters and the reconnect branch call it. I considered one combined helper, but the constructor must not add a server entry before any server is known, and the setters must not replace the object. Two separate steps fit how each caller uses them.

There is one small difference to check. The reconnect branch never called `Clear()` before adding, while the shared helper does. Because that branch always runs on a freshly made object, the server list should be empty at that point and clearing it does nothing, so the result is the same. The port rule stays as it is: a port of 0 means none was set, and the library default is kept. The old object's event subscriptions are not detached before it is replaced, which is also how the current code behaves. The `Server`, `Port` and `Ssl` setters are outside what I'm editing; whether they rebuild the entry the same way still needs a look.

A test should set server, username, password and a non-zero port, then confirm there is exactly one entry in `SmtpServers` with those values and that port. It should repeat this with port 0 and check the default is kept. It should also go through the reconnect path and confirm the new object raises `Connected` and `Disconnected` to the client and carries the same single server entry.